Some REST GET calls fail or get rejected because the cached XSRF token has gone stale. A caller should be able to ask, per call to the generic typed GET, for a fresh token to be fetched before the request goes out. Today the only options are to reconnect or to handle the failure afterwards.

The typed GetAsync<T> takes a relative address, an optional purpose and a logWebException flag. It hands these to the untyped GetAsync and deserializes the response. Nothing on this path renews the XSRF token, so a call after the token has expired or been invalidated goes out with whatever token is cached. The connection already has RequestCsrfTokenAsync, which takes a root Uri, and GetServerUrl() gives the base. I'll add an optional boolean parameter that defaults to false and, when it is true, await a token request against the server URL before the GET. A whole reconnect would be too much, and the token fetch already exists. The default of false keeps existing callers unchanged. One caller file in the SAC API passes its arguments by name with restUrl:, which doesn't match relativeAddress. That file and similar named-argument call sites need updating so they compile.

A test should check two things. With the flag set, the token fetch happens exactly once and before the GET. With the flag left off, no extra token request is made. It should also confirm that logWebException still reaches the inner call. If the token fetch throws, the GET probably shouldn't be attempted. That's worth checking in RequestCsrfTokenAsync's error handling.